The localized text label component is hard to maintain. Its lookup logic holds the fetched string in a variable named `color`, which is misleading. It also carries duplicate public entry points. `UpdateConfig` repeats the same lookup as `UpdateText`, and the two `registerLoc` overloads do the same thing as `UpdateLoc`. Please clean this up so there is one clearly named way to refresh the label and one way to change its key. Label behaviour must stay unchanged: a positive `locID` wins over `locType`, `<br>` becomes a newline, and an empty lookup clears the text.

`UpdateText` picks a source based on `locID`. When `locID > 0` it calls `LocManager.GetText((KEY)locID)`. Otherwise it calls `GetText(locType)`. It then writes the result, with `<br>` replaced by `\n`, into the `Text` component, or writes an empty string when the result is null or empty. The variable holding the result is called `color`, which says nothing true about it. `UpdateConfig` is a brace-heavy copy of the same logic and adds no behaviour of its own. `registerLoc(KEY)` has exactly the same body as `UpdateLoc(KEY)`. `registerLoc(int)` differs only in skipping the cast, since it assigns `locID` directly.

I'm renaming the local to `text` and deleting the duplicates rather than having them forward to `UpdateText`/`UpdateLoc`. Forwarders would keep three names for one action, and the confusion is the point of this cleanup. The lookup, the `<br>` replacement and the empty-string fallback stay exactly as they are, so the visible behaviour of `UpdateText`, `Start` and `UpdateLoc` doesn't change. This goes alongside similar cleanups in Game17: renaming `SetValueNoAniSkip` to `SetValueRightAligned`, dropping `SetIngUpdateValue`, and giving the tween-jump locals clearer names.

The risk is callers. Anything that calls `UpdateConfig` or either `registerLoc` overload, including inspector-wired UnityEvents or `SendMessage` strings, will break. I still need to search the project, scenes and prefabs for those names. Int callers of `registerLoc` will need a `(KEY)` cast to use `UpdateLoc`. A test should check three things: a positive `locID` overrides `locType`, a zero or negative id falls back to `locType`, and an empty lookup clears the label.